The box B integration test only covers status frames: the channel voltages on screen, the connection label, and the row in the low-status table. Fault frames from the junction box have no end-to-end coverage. An over-limit voltage report could fail to show in the alarm grid, fail to be stored in the fault table, or fail to be written to the fault XML file, and nothing would catch it. The test should cover that path as well.

Today the test clears seafloor_jBLowStsData, opens a TCP client to port 8001 against an acknowledging peer, and sends a status frame. It then checks txtCh3Vol, canBConnect and the low-status table row, and finally clicks Ch1Open and expects the SIIM1 Power12V command. I want to reuse that same open connection to push a fault frame, "$Error+01+VolA+VH+13.900#". That exercises the fault parser on the live socket the app already accepted, with no second client. The frame is 25 bytes, so I write exactly that count. I also clear earlier rows in seafloor_jBFaultData whose faultData is '13.900', so a previous run cannot make the row count wrong.

I need three assertions. First, the alarm cell appears in dataGridView2, read on the UI thread. I'm reading Rows[7] because I expect that is where channel 1 over-voltage lands, and I should confirm that row mapping in the form code. Second, exactly one database row has faultType '通道1电压超上限'. Third, a *SONFault.xml file exists under D:/SONFault. The file check only proves a file is there, not that this run wrote it, so it stays a weak check. I do the fault step before the Ch1Open click so the original open assertions still run last. The test name changes to say it now covers fault frames too.